Federal EIN entry fields across the Kansas, Michigan and North Dakota forms use inconsistent input types. The Kansas business EIN field on this form accepts input as either an SSN or an EIN. These fields should all accept and format input consistently as an EIN, so users enter employer IDs the same way everywhere.

Right now txtKsK88BBusiEin is configured with JALVOTIXTextBoxType set to SSN_or_EIN. That fits the behaviour of neither type exactly: the field is a business EIN, not a personal SSN. The other federal-ID boxes are no better. They use Numeric, NUMERIC, NumericOnly, DigitsOnly, StrNum, TwoDigitTwoNum, Alphabets, IDNumberType and even SSN. The cause is not a single bug. Each form picked whatever text-box type was handy. The control already has an EIN type, so I set every one of these fields to EIN. I do not add per-form masking or validation code.

One place this matters is the Michigan rent check. It requires a trimmed length of exactly 10, counting the dash. That comment needs to say the EIN box inserts the dash as the digits are typed, not only on load. Other validation that may assume a bare nine-digit value still needs a look. A test should pin down that typing nine digits into this Kansas field yields the dashed EIN form. It should also confirm that saved values still load and display correctly.